The Informix connection class overrides InitializeModelConnection against a model connection type whose name is unclear (`h`). It hands over the timeout through an unexplained method `a` and the schema through a field `f`. Nobody can tell from this code what it sets, and it does not line up with the named model connection API used elsewhere. The class should fill in the model connection's timeout and default owner by name. It must keep its current behaviour: the null check, base-first initialization, the TIMEOUT XML attribute, and a current schema that is not serialized.

Right now DataConnIfx derives from DataConn and keeps two private fields, queryTimeout and _informixCurrentSchema. They are exposed as Timeout, an int marked as the TIMEOUT XML attribute, and CurrentSchema, which is XmlIgnore. InitializeModelConnection takes its argument by ref as type `h`. It throws ArgumentException("InitializeModelConnection") when that argument is null, then calls the base. After that it calls modelConn.a(queryTimeout) and assigns the schema to modelConn.f. The logic is sound, but the member names are unclear. The only hints about their meaning are the file header and a comment that restates the calls.

The problem is the contract with the model connection, not the control flow. I want the override to take the named model connection type, ModelConn. It should set its Timeout and DefaultOwner properties directly, so the code itself states that the current schema becomes the default owner for unqualified objects. I am not wrapping the letter-named members in helpers. That would keep the unclear names alive and keep this override out of step with the base class signature. The override has to match whatever the base DataConn declares, so I need to check the base signature and make sure it takes ModelConn by ref. If it does not, the override will not compile.

The order of operations stays the same. The null check comes before the base call, and the message text "InitializeModelConnection" is kept. The base call runs before the two assignments, so the timeout and default owner still overwrite anything the base put there. I will read the timeout through the Timeout property instead of the field. The value is the same, since the property is a plain pass-through. A null current schema is still passed through as a null DefaultOwner, and I am not adding a guard for that. This is also a good moment to bring the rest of the file into the project's usual style. I will use four-space indentation and rename the fields to timeout and currentSchema. I will move the explanation from the file header into XML doc comments on the class, the override, and Timeout. I will add the using directives for System.Data.Common, Microsoft.VisualStudio.Data and IBM.Data.Tools.Utilities so the model and VS types resolve. I still need to confirm which of these namespaces actually supplies ModelConn and VSConnection.

Serialization must not change. Timeout keeps [XmlAttribute("TIMEOUT", DataType = "int")] and CurrentSchema keeps [XmlIgnore]. Saved connections should therefore load exactly as before, and CurrentSchema will still need to be set again after loading. The parameterless constructor stays because the XML serializer needs it. The three-argument constructor still forwards vsConn, the platform name and the version to the base.

A test should pin down a few things. Passing null throws ArgumentException before the base call. After initialization, the model connection's Timeout equals the configured timeout and its DefaultOwner equals CurrentSchema, including when CurrentSchema is null. Serializing an instance writes a TIMEOUT attribute and no schema. A round trip restores Timeout and leaves CurrentSchema null.